When the binoculars are put in the player's hand during the scripted watchtower scene, pressing G or dropping everything does not act on them. It acts on whatever item was held before, and the drop-all path can also throw an item that was already thrown. Throwing and dropping should act on the binoculars, and an item that has already left the hand should never be thrown a second time.

Right now BinoInHand sets inHandBinoculars and binocularsModel from watchTowerManager.seq6Binoculars. It leaves currentItem as it was. Any throw or drop keyed on currentItem then moves a stale object, possibly one already lying on the ground, while the binoculars stay parented to the hand. The fix is to assign currentItem to binocularsModel right after it is set. That is better than teaching each throw path to special-case binocularsModel, because the drop code already works through currentItem. The doc comment on BinoInHand needs to say the binoculars become the current item.

DropAllItems picks its item branch by currentItemType alone. After a G throw, currentItemType can still name the old type while inHand is false, so the branch would unparent and throw that item again. I'll return early when inHand is false, after the flashlight handling, so the flashlight still drops. I should check that BinoInHand sets inHand; if it doesn't, this early return skips the binoculars. A test should hold an item, throw it with G, then call DropAllItems and check that only the flashlight drops and nothing is thrown twice.